When a document is created with CreateUpdateMode.Create, this logic treats it like neither a new document nor an update. It gets no running number, no success hook, no direct search-index entry, and its gallery media gets no new-document handling. Documents created through Create should be handled exactly as new documents, so they are numbered, indexed and reported the same way.

Right now every branch here keys off CreateUpdateMode.Add. The serial step and the direct search-index step run for Add or ApiCreate. OnCreateUpdateSuccess runs for Add or Update. The gallery-media branch also checks Add or ApiCreate. Callers that create with CreateUpdateMode.Create, as the new dashboard test does for contacts and probably for invoices, fall through all of these. I plan to switch the four checks from Add to Create, so the new-document paths follow the mode that creation now uses. I would rather not add Create alongside Add, because that keeps two names for one meaning in this logic. The comment near the success hook still says "Add and Update" and should be brought in line too.

The risk is that Add and Create are distinct enum values. In that case any caller still passing Add to this document logic would silently lose numbering, indexing and the hook. The product and fixed-asset tests still pass Add to their own services. I still need to check the enum definition and every caller of this class before relying on it. A test should create a document with Create and confirm three things: it gets a running number, it is picked up by the monthly chart, and an Update keeps its number.